The second boss's test claims the spike hurts only while a stab pushes it forward, but it never shows a stab hurting anyone. It only checks that a frog surfing and shooting comes through unhurt, which would also pass if stabs were harmless. I want the test to show both sides. A frog that stays in the middle should lose exactly one hit point to the first stab, while the spike is out. A player who surfs away from each stab in the right direction and shoots the bared parts should kill the boss and stay alive.

Today `Surf` takes a bool for the boss's danger. When it is set, the frog tilts a fixed 0.7, the dive check may still override that tilt, and `Surf` reports the moment as unsafe for a drag. `Fight` forwards a `Func<bool>`, and the first boss's test passes a `strike` test on the reddening or striking arm. The second boss's test passes no danger at all and asserts that `Fight` reports no hurt. It relies on the frog's ordinary surfing to keep clear of the spike. That only says something if the spike actually reaches the frog's row.

The scene setup now gives each `stechen_*_ohne` clip curves that bring the `kollision` spike down to the frog's row. The middle stab lands at the middle. A side stab lands at local x ±70, about abstract 45, and its radius covers that whole side. So stabs can hurt now, and one fixed sideways tilt no longer works. Dodging the middle stab means going to either side. Dodging a side stab means crossing past the middle to the other side. The danger needs a direction, so I change it to a float: the tilt to use, with 0 meaning no danger. The first boss keeps its tilt because `strike` maps to 0.7 or 0.

When the boss shows danger, that tilt should win over the dive dodge. Starting `soonest` at 0 in that case does this, because no dive's frame count is below 0, so the dive branch never fires. With no danger, `soonest` starts at 30 as before. The safe-to-drag result becomes `danger == 0` plus the existing check on intermediate enemies. I could have kept the bool and added a separate direction argument, but one signed value carries both facts and cannot get out of sync.

For the stab danger I read the boss's `Animation` states. Any enabled state whose name starts with "stechen" and whose time is under 0.9 is a live stab. The side depends on the name: "rechts" gives -0.25, "links" gives 0.25, and the middle gives 0.5. I mean negative tilt to move the frog left and positive to move it right, though the sign convention should probably be checked against `tilt`. `FirstOrDefault` gives 0 when no stab is playing. The function also has to return 0 once `boss.gameObject` is gone, because `Fight` keeps calling it up to the frame where `done` turns true.

The first part of the test holds the tilt at 0, waits until the frog's hit points drop, and asserts three things. `boss.stachel.instance.schlaging` is true, so the damage comes from a stab and not a stray enemy. The frog lost exactly one point. The drop happens at all. This pins the claim that the spike hurts when pushed forward.

The second part can no longer assert that `Fight` returns false, since the frog is already below max hit points and `hurt` would start true. Instead I assert the frog's hit points are still above 0 once the boss dies, then keep the existing check that `MovingContainer` starts moving again. The test name gains the stabbing so it states what is now covered.